The ultrasound workstation's service can't write anything yet. Adding a report, editing, committing, deleting, auditing, logging who worked on a report (and from which machine and device), and changing a patient's phone number all throw NotImplementedException. The workstation can't be used for real reporting. Please implement these so a report is stored with a new report ID and its form and ultrasound-number record. Its request should leave the pending list, and commit, audit and delete should update or remove the related records. Each call should return the affected row count, or log the failure and return an error code rather than throwing.

Today every write method on clsBultrasoundWorkStationSvc throws NotImplementedException. Both m_lngAddNew overloads, m_lngCommit, m_lngDelete, m_lngModify, m_lngAuditBSReport, m_lngRecordOperator, m_lngRecordTrackingInfo and m_lngUpdatePatientPhone all fail the moment the GUI calls them. Read-side query methods are being filled in alongside, so the workstation is about to show data it can't save back.

The report record is wide, about forty columns from otherid_vchr to reportdate_dat. I don't want to write forty field-to-column assignments twice, once for the insert and once for the update. The new clsRowMapper already matches m_ fields to columns by naming convention. m_strPatientName maps to patientname_vchr and m_dtmApplyDate to applydate_dat. It also returns null where a field is missing or a DateTime is MinValue. So I keep one static column array and use it for both the insert column list and the update set clause. The placeholders are generated from its length, and values are passed as parameters through clsDbHelper rather than concatenated in. The column names that go into the SQL come only from that constant array.

For add, the report ID is the date formatted yyyyMMdd followed by the next value of seq_ris_usreport padded to six digits. The row is inserted with that ID and the hospital ID ahead of the mapped values. After that, status_int and reportdate_dat are defaulted with coalesce, to 0 and the current local timestamp, because the mapper may have handed back nulls. The form needs an ar_apply_report row for 'frmBultrasoundWorkStation' and an ar_content row holding the ultrasound number (m_strOtherID) under control m_txtBultraSoundID. The request is marked handled by setting ar_common_apply.status_int to 1 for the report's applyid_vchr. The output ID is set only after all of this succeeds. The overload without the flag simply forwards blnRegister as true. For now the flag doesn't change anything.

The other methods follow the same pattern. Commit sets status 1, keyed by report and hospital, and stamps sendstatus and submitdate on ar_apply_report. Audit sets status 2 along with the auditor's number and name. Delete removes the report and its ar_content and ar_apply_report rows. Modify rewrites every mapped column and refreshes the ultrasound number in ar_content. The operator and tracking methods insert into t_ris_operationrecord. For the equipment name I read an m_strEqName field by reflection when it exists, and store null otherwise. The phone update writes t_bse_patient and also the telephone_vchr on that patient's reports, so old reports don't show a stale number. Each method catches exceptions and returns m_lngLogError(objEx), probably logging and returning a negative code in line with the rest of the service. That's worth confirming.

On return values: modify, commit, delete and phone update return the row count of the main statement, so 0 means "no such report for this hospital". Add returns 1, and audit and the operator records return Execute's count directly. I also need System.Linq for Enumerable.Repeat and Select.

Tests should cover several things:
- The report ID format: eight date digits followed by six sequence digits.
- A saved report round-trips through the mapper with the same column set.
- Status and report date fall back to 0 and now when left unset.
- The ar_content row carries m_strOtherID, and the linked request's status becomes 1.
- Delete leaves no ar_content or ar_apply_report rows behind.
- Commit or modify with the wrong hospital ID returns 0 and leaves the report row unchanged.
- A database failure comes back as an error code rather than an exception.